Starting an imaging run from the image-processing panel is unreliable. The busy bar's worker thread reads the Start/Stop button and moves the progress bar from outside the panel's thread. The end of the run sets the button text before switching to the UI thread. Clearing the process list for a new object leaves no selection, and the selection handler fails on it. And if a pre-processor drops a frame while an image is being taken, the frame handler still tries to work on the missing image. Runs should finish cleanly, and a dropped frame should simply be left out.

Today the panel's zilon method runs on its own thread. It loops while StartStopButton.Text is not "Start" and sets zilonProgressBar.Value directly, so both the read and the write happen off the control's thread. CompleteImageingProcess sets StartStopButton.Text = "Start" before it checks InvokeRequired and re-posts itself, so the first call, from the frame thread, touches the button too. In the image manager, the handler for an incoming frame calls SetStretchVals(currentImage, …) whenever TakingImage is set, even when a pre-processor in the chain has replaced the frame with null. The list-box selection handler also casts SelectedItem and uses it without checking for null.

The fix is to marshal every touch of the button and the bar through Invoke. The loop runs only while IsHandleCreated, and the button text is set only after the hop to the UI thread. I prefer this to BeginInvoke in the loop because the loop needs the button's current text back before it can decide to continue. The worker thread becomes a background thread so it cannot keep the process alive. A null guard goes into the selection handler, and the stretch call is guarded on currentImage. The code that shows the frame takes the same lock the frame thread takes while it reads the frame, so it does not read one that a chain is still working on.

That changes what the existing end-to-end test needs. With Invoke in the loop, the control must have a real window and a running message pump. Otherwise IsHandleCreated is false and the bar never moves, or Invoke blocks against a test thread that is sleeping. So I host the control in a shown Form, which the test disposes afterwards. I replace the sleep-and-poll loop with pumping messages until the process combo box is enabled again, and then until the button reads "Start". The completion step now posts the text change, so the two no longer arrive together.

To prove the threading, I record the managed thread id every time the progress bar is invalidated. Setting Value probably invalidates it. The test asserts that the list is not empty, so the bar really moved during the run, and that every entry equals the test thread's id. In the same test I set ImageProcListBox.SelectedIndex to -1 before starting, as clearing the process list for another object would, and the run must still go through.

For the dropped frame I add a small pre-processor that sets the image to null in ProcessImage and does nothing for its events or other members. A new test builds a manager with a file imager and a take list ending in a ContinSave, opens a tab, and adds the dropping pre-processor. It sets the imager's current frame through reflection, since the setter is not public to the test, and calls ImageHandler. The handler must not throw, and the picture box must stay empty. That pins the rule that a dropped frame is left out instead of shown or saved.